The auditor extract page passes ReportFilterBar parameter names that it does not recognise: "StorageKey" and "LoadButtonCssClass". Rendering likely fails, or the ids and styling are lost. The page should use the bar's current parameter names so its element ids and Load-button styling come out as intended.

ReportFilterBar builds its element ids from IdPrefix. The Load button's id is LoadButtonId, or IdPrefix plus "LoadButton" when that is not set. Each date input gets IdPrefix plus the field name plus "Input". The caller's Load class is read from LoadCssClass and appended after "report-load-btn". The auditor page still sends "StorageKey" and "LoadButtonCssClass", which are probably old parameter names the bar no longer declares. Blazor normally throws on an unknown parameter for a component without a catch-all, so the page probably fails to render. At best it loses its prefixed ids and the "load-extract-btn" class.

The fix is to rename the two parameters to IdPrefix and LoadCssClass and keep their values. The DayBook page's move from "Id" to IdPrefix is the same kind of fix. I keep OnLoad, and LoadEnabled stays as !isLoading so two loads still cannot overlap. A test should render the page and check that the Load button has id "auditLoadButton" and class "report-load-btn load-extract-btn". Other callers of the bar still need a look for stale names.